If a poll pass throws part-way, for example on a device whose poll stopwatch is missing, the poller's busy flag stays set and the thread-pool worker is left in a bad state. Afterwards, queued tasks may stop running and stopping the poller can hang. One bad pass should be contained so that the queue keeps draining and stop still returns.

Right now `poll` sets `_isBusy` to true, walks `DeviceTable.Devices`, reads each device's `PollStopWatch.ElapsedMilliseconds`, and only clears `_isBusy` once the loop ends normally. If any device throws, say its stopwatch is null, the flag never clears. `stop()` probably waits on `_isBusy`, so it hangs. In the thread-pool worker, the poller branch calls `poll(null)` directly with no guard, so the exception probably escapes the worker loop and later tasks never run. I'll wrap the pass in try/finally so `_isBusy` is always cleared, and make the field volatile because another thread reads it. The worker gets a catch around the poller call that logs through `CSLog.Output` and moves on. I won't add per-device catching: a single failure still aborts that pass, and the next tick retries. I'll also take a lock around the timer re-arm, since `stop()` disposes the timer.

The test adds an `SRETDevice` with a null `PollStopWatch` and queues a poll task, then a normal task behind it. It asserts that the second task's completion event fires and that `stop()` returns within 5 seconds. It removes the device in a finally block so other tests aren't affected.